The EMC monitor spectrum parameters object misbehaves in a few edge cases. ToString throws when HWAccListIQConfig or ExtAmpCorIDs holds a null entry. Under a culture with a decimal comma, ChannelFilterTaps comes out ambiguous, because "1,5" cannot be told apart from the item separator. Clone throws on those same null entries. A clone's interface views also still point back to the original, so a change made through the copy can reach the original. Text output should be unambiguous in every culture, null entries should survive both operations, and a clone should be fully independent. The HardwareFFT parameters class has the same problems.

Today ToString walks each array and appends every item's ToString() after a comma for all but the first. For HWAccListIQConfig and ExtAmpCorIDs, a null element throws a NullReferenceException in the middle of building the text. For ChannelFilterTaps, every double goes through the parameterless ToString, which uses the current culture. On a machine whose decimal separator is ",", a tap of 1.5 prints as 1,5, and a reader splitting on commas sees two items. The comment above that block already admits this, so it is a known flaw rather than a guess.

Clone has the same weakness with nulls. It builds fresh arrays and calls Clone on every element of HWAccListIQConfig and ExtAmpCorIDs, so a null entry throws there too. The deeper problem is the interface view fields: m_IQPairsParams, the numbered m_IQPairsParamsN fields, and the m_EMCMonitorSpectrumParamsN and m_EMCTimeDomainParamsN fields. The copy starts from MemberwiseClone, so these fields still hold references to the original object. Anyone who takes a view from the copy and writes through it changes the original. That defeats the whole point of Clone.

For the nulls, I rely on string concatenation instead of calling ToString explicitly. Concatenating a null gives an empty string, and non-null items still get their ToString called implicitly. The separator logic stays intact, so a null simply shows up as an empty slot between commas. In Clone, I guard each element with a null check and leave null entries as null. I could drop nulls or substitute defaults, but keeping them mirrors the source array exactly, and position matters in these arrays. For the taps, I pass CultureInfo.InvariantCulture to ToString. I prefer that to changing the separator, because the format of every other field stays the same and only the decimal mark is pinned. The parser that reads ChannelFilterTaps back still needs a look, because it has to parse with the invariant culture too or the round trip breaks the other way.

For the view fields, my rule is this. m_IQPairsParams always points at the copy. Each versioned field points at the copy only if the original's field is non-null, and stays null otherwise. That preserves whatever "this version is available" meaning a null carries, without inventing views the original never exposed. The full field list is long and easy to miss an entry in, so I check it against the class's declarations: m_IQPairsParams1 through 27, m_EMCMonitorSpectrumParams 1 to 4 and 10, and m_EMCTimeDomainParams 1 to 4 and 9. A missed field silently keeps the original-aliasing bug.

The HardwareFFT parameters class is a near copy of this one. It has the same ToString loops, the same Clone element handling and its own set of view fields, so it gets the identical treatment. Other parameter classes generated in the same style probably share the pattern and deserve a look. Separately, the event add and remove accessors on the related request classes call Monitor.Enter and Monitor.Exit without try/finally, so an exception while registering a handler would leave m_eventLock held. Those accessors should be wrapped in try/finally in the same pass.

Tests should cover several cases. ToString on arrays containing nulls should produce empty slots and not throw. ChannelFilterTaps written under a decimal-comma culture such as de-DE should use "." and split into the right item count. Clone with null elements should keep them null at the same positions. For view fields, a clone's m_IQPairsParams and every non-null versioned field should be reference-equal to the clone and not to the original. Fields that are null on the original should stay null on the copy. A write through a clone's view must leave the original unchanged.